The timeout event and at least one other event class (the one whose editor is Dialogs.Events.Start) each carry their own identical copy of the logic that saves a Dogodki row with only the type and second, and of the logic that updates that second. This includes the statistics-app branch. Keeping these copies in step is error-prone, so I want one shared implementation with behaviour unchanged for every event that uses it.

Today TeamTimeout.Save opens a Sqlite connection on DbParams.CurrentMatch(), inserts tip and sekunda into Dogodki, and reads last_insert_rowid() on that same connection before Close. That order matters, because the id has to come from the connection that did the insert. Update sends the change through CommStatisticsApp.SendEventUpdate when running as the statistics app, and only if CanStatisticEdit is set, then returns. Otherwise it updates sekunda by id and increments EventsPosition. The Start-style event holds an identical copy, so the problem is pure duplication.

I'm moving both bodies into protected helpers on the shared base class, SaveTypeAndSecond and UpdateSecond. Each class then calls them from its Save and Update. Keeping the public Save and Update methods in each class avoids touching the interface. Because the base class probably doesn't expose CanStatisticEdit itself, the helper casts this to iEvent. That only works if every caller implements iEvent, and I should confirm the timeout and start-type events do. A test should pin down that Save returns the newly inserted row id and sets Id. It should also pin down that Update in the statistics app sends only when CanStatisticEdit is true and never writes to the database, and that in the other case it writes the second and advances EventsPosition by one.